In the RX views, a few helper methods read worse than they should. GetPatientAllergiesDescription keeps the unresolved allergies it fetches in a variable named resolvedAllergies, which says the opposite of what the query does and will mislead the next person who edits it. Public parameters such as _patId use the underscore prefix normally kept for fields. There are also temporaries that exist only to be returned. The ask is to make names honest and conventional and drop needless locals, without changing what any of these methods return.

Right now GetPatientAllergiesDescription queries talriraEhr_Allergy for rows whose PatId matches and whose IsResolved is not true. That means a null IsResolved counts as unresolved. It then stores them in resolvedAllergies, and that name is simply wrong. Nothing fails at runtime, but a reader could easily "fix" the filter to match the name. So I rename the variable to unresolvedAllergies and leave the Where clause exactly as it is. The ", " concatenation and the trimming of the leading separator stay untouched, and so does the empty-string case.

The parameter _patId on GetPatientAllergiesDescription and GetPatientPrimaryInsurance looks like a field. I rename it to patId, which matches GetPatientActiveMedications elsewhere. Callers pass it by position, so they are probably unaffected. Any call that uses the named argument _patId: would break, though, and I'll search for that. The same two methods exist in a sibling RX view, and I give them the same treatment there so the two stay aligned. In that copy the insurance result variable sp becomes primaryInsurance. In the pharmacy lookup, returnedPharmacy is only assigned and returned, so I return the converter result directly. The sibling's redundant (DateTime?) casts on getDate() can go if the implicit conversion holds, and I'll confirm the return type before removing them.

Behaviour must not move. A test should pin three things: allergies with IsResolved null or false are included and ones with true are excluded; no allergy rows gives an empty string; and a primary insurance whose InsName is "NONE", or a missing one, returns null.